The LNB configuration control in the channel scan settings no longer builds against the current Elreno.Spezi.Controls library. That library has renamed its skinned controls: the Pcle-prefixed panel, button, checkbox and checkable types are now Galroza-prefixed. The DisplayMode value these checkboxes were set to, Stretched, is also no longer the one the other settings screens use. Please move this control over to the renamed library types and to the display mode the rest of the settings UI is adopting. It should compile and look the same as its sibling editors, and its existing behaviour and event handling should be kept.

Right now LNBConfigurationControl declares its skinned widgets as Elreno.Spezi.Controls.PcleCheckBox, PclePanel and PcleButton. InitializeComponent constructs them with those type names, and the CheckedChanged events for the enable and import checkboxes are wired through the PcleCheckable.CheckedChangedHandler delegate. The three checkboxes (enable, import, ignore-scrambled) each set DisplayMode to DisplayMode.Stretched. The rest of the control uses plain WinForms TextBox and ComboBox, and those stay as they are.

The library now exposes these controls under Galroza names. The same migration is going on across the settings code. FileImportPropertyEditor, ScanSetupPanel and the antenna CalibrationPanel all get the Pcle-to-Galroza type swap, and each checkbox there has its DisplayMode moved to TwoFoot. So this file needs the same treatment to compile and to stay visually consistent. The field declarations, the constructor calls in InitializeComponent, and the delegate type in the two event hookups all have to follow the new names. I'm assuming GalrozaCheckBox still raises CheckedChanged with a delegate nested in GalrozaCheckable. That is consistent with how the sibling editors are wiring it, but I should confirm it against the library once it builds.

I'm deliberately keeping the field names as they are: pcleCheckBoxEnable, pclePanel1, pcleButtonImport and so on. Renaming them would ripple into the handler method names (pcleCheckBoxEnable_CheckedChanged and others), into the rest of the class, and into the resource keys. The images are loaded through resources.GetObject with keys like "pcleCheckBoxEnable.ImageChecked", and those keys are derived from the field names. Renaming would mean regenerating or editing the .resx as well. The other files make the same choice. A using alias such as "using PcleCheckBox = GalrozaCheckBox" would also avoid the edits, but it would hide the migration and fight the designer. The designer writes fully qualified type names back on its next save anyway. So direct replacement is the cleaner route.

The DisplayMode change needs a little care. In the siblings the old value was Normal, and here it was Stretched, yet every checkbox converges on TwoFoot. I'm treating that as an intentional unification of how the checkbox images render, not as a name-for-name rename of the enum. The button in this file doesn't get a DisplayMode line touched, and the panel doesn't either. I'll check whether DisplayMode.Stretched still exists at all. If it doesn't, any other reference to it in the project also needs fixing.

Beyond this file, every other consumer of the old Pcle types has to move in the same pass, or the solution won't build. ScanSetupPanel's public buttonStart field changes type to GalrozaButton, so anything outside that reaches into it needs a look. I also need the resource files to stay untouched. Because the field names don't change, the existing image resources should still resolve. It's worth making sure the designer can still open the control after the change, since a type mismatch there usually shows up only at design time.

For verification, the key things to pin down are these. The control constructs without a missing-resource exception. Toggling the enable and import checkboxes still fires pcleCheckBoxEnable_CheckedChanged and pcleCheckBoxImport_CheckedChanged. The checkboxes render in TwoFoot mode with their checked and unchecked images. A simple smoke test that instantiates LNBConfigurationControl, flips Checked on each checkbox and asserts that the handlers ran would catch a broken delegate binding. A visual check against FileImportPropertyEditor would confirm the display mode matches.